The group dropdown drops some groups. If one group's name starts with another group's name, or differs from it only in letter case, the second group never appears in the list. Every distinct group name should show up, with only exact repeats left out.

SetCmbItems fills cmb_Grp from ctrlDatas and skips a name when cmb_Grp.FindString returns a non-negative index. FindString matches by prefix and ignores case. So once "Motor2" is in the list, "Motor" or "motor" counts as already present and is never added. That is the bug: the check is a search helper, not an equality test. I'll switch to Items.Contains on the GrpName. It compares items for equality, which for strings should mean an exact, case-sensitive match. FindStringExact is the other option the code points to, but it still ignores case, so "Motor" and "motor" would still collapse into one entry.

I'll also clear Items at the start, so calling SetCmbItems again doesn't keep stale or duplicate entries. The SelectedIndex 0 assumption stays as it is: an empty ctrlDatas still throws, and the outer catch handles it. A test should load "A", "AB", "a" and "A" and expect the list to hold "A", "AB" and "a" in that order.